In the overview email, a balance of exactly ±0.005 gets the "you're square" label and colour, yet the big figure beside it still shows a money amount instead of the square word. The headline should agree with its label, so recipients don't see "square" next to a sum.

The balance block picks its label, colour and tint from thresholds. Positive balances above 0.005 get `you_get`. The note in the code says exactly ±0.005 falls into the `you_square` branch. The figure is then computed separately with a strict `Math.Abs(balance) < 0.005m` test. At exactly 0.005 that test is false, so `Money` renders an amount under a "square" heading. The existing comment even describes this mismatch instead of fixing it.

I'll make the figure's test inclusive, `<= 0.005m`, so it matches the boundary the label branches already use, and drop the comment. I could move the label thresholds to match the figure instead, but that would change which label and colour people see, and the label logic is the part that reads as intended. Tests should cover balances of 0.005 and -0.005, which should show the square label with `square_word`, and something just above, such as 0.006, which should show the amount. Other screens use their own settled cutoffs; I'm not aligning those here.